The story-mode result screen no longer builds against the rest of the project. It still reads the selected chapter and level, the mission flags, the coin reward, the chapter, level and car tables, car names and the player's coin total through member names that the story-mode manager and the data classes no longer use. The level list widget and the result controller already read the current chapter and level under the new names. The result screen should read the same state again, so that wins, losses, unlock messages, benefit panels and coin payouts behave exactly as they do now.

NewResultView decides almost everything from StoryModeManager. It reads the selected chapter to pick the icon sprite, to hide But_Overt on chapters 8 and 5 and on the last chapter, and to build the "unlock next chapter" strings. It reads the selected level id for the victory sound at index % 9 == 8, for the free-skin-pass exceptions at 81, 54 and the last level, and for the car and skin awards at % 9 of 0, 2 and 5. From CurrentStoryModeInfo() it reads a key-mission flag, a coin reward and the level info's id. It also uses PainCarInfoData's car table, a car's name and award flag, and GameSettings' coin counter. Every one of these accesses goes through a name that the surrounding code no longer exposes.

The sibling files point the way. NewItemLevelWidget and NewResultController now use StoryModeManager.currentChapterId and currentLevelId, PainCarInfoData.Infos, NewLevelInfoData.infoOfNewChapter, PainCarInfo.IsLocked and Name, and the story info's NewLevelInfo.CircuitIndex as the level id passed to IsUnlockLevel. I will line this view up with those. CurrentSelectedChapter becomes currentChapterId, CurrentSelectedLevelId becomes currentLevelId, Info.LevelInfoId becomes NewLevelInfo.CircuitIndex, ChapterInfos becomes ms_StoryModeInfos, MaxUnlockChapter becomes unlockChapterId, and m_NumCoin becomes CountCoin. For the story info, the key-mission flag maps to IsAccomplished, and the coin reward maps to IsAccept. The car award flag maps to IsLocked and CarName to Name.

IsAccept is an odd name for something that is compared with zero and multiplied by a time factor. What it means is unclear to me. I still map BenefitCoin onto it, because no other numeric member fills that role. I will check its type before relying on the existing cast and arithmetic in the coin formula. IsLocked standing in for HaveUnlockAwardCarMission changes the meaning of the condition wording. In practice it is probably the check that the chapter's car is still locked before UnlockCarImmediately, and I want to confirm that on PainCarInfo.

I considered keeping the old names as forwarding properties on StoryModeManager and the data classes, so this file would not need touching. I will not do that. The other screens have already moved to the new names, and two names for the same state would invite drift. This is a straight rename. No condition, constant, offset or branch order in the view changes. That includes the +2 and +3 chapter offsets in the unlock strings and the rule that later award checks overwrite earlier labels.

Edge cases to watch are mostly about bounds. The last-chapter test now compares against ms_StoryModeInfos.Length - 1. The last-level exception compares against infoOfNewChapter.Length - 1. The next-chapter guard uses PainCarInfoData.Infos.Length. Each of these must still be the same count the old table gave, or the hiding and unlock logic shifts by one. The debug logs are updated too, so they print the values they claim to print. Beyond this file, I still need to find any other readers of the old names, such as whatever sets the selected chapter before this screen opens. The view's delegate fields that the controller now assigns (DelNil, DelNext, DelRestartAndHome) and But_Home also need a look to be sure they exist here.

A test should pin down behaviour rather than names. On a win at a level with index % 9 == 8 and a nonzero reward, the sound plays and the benefit panels follow. On a zero reward with no car pass, the plain title animation runs. The payout should equal (int)((1.1 - t*0.1) * reward), so a 300 reward over 3 seconds gives 240. Chapters 5 and 8 and the final chapter never show Overt. On a loss, the failure text appears and CheckLoseLevel receives currentLevelId.